The Clone overrides and list-item builders in the generated Gui.Forms classes use cryptic local names like cl, c, lvi and t. This makes the forms harder to read and review. The locals should get descriptive names, such as form, managerForm, item and e, while behaviour stays exactly the same.

In ProductDetailsEntityEditorForm.Clone, the code builds a new ProductDetailsEntityEditorForm from Gui into a local named cl. It copies HelpText, ParentEntity, SubTitle and Title onto it and returns it. As the comment says, Entity is not copied. The name cl says nothing, and the same pattern repeats across the sibling editor and manager forms. I am renaming the local to form and leaving the statements, the declared type EntityEditorForm and the property order untouched. That way Clone still copies the same four properties and still leaves Entity unset.

This is purely a rename. I could fold the copying into a shared helper in the base class, since every editor form does the same thing. That would change structure beyond the readability goal, so I am keeping the per-class body. The sibling files get the same treatment so the naming stays consistent: form in the other editor forms, managerForm in the manager Clone methods, and item and e in AddListItem. A test only needs to confirm that the clone carries the four copied properties and no Entity, which was already true before.